The related-record photo gallery shows only a caption for each page, such as "1/1 Gap on shelf 2 (Shelf-photo-…)", and no picture. Users who open the gallery to review photos they took cannot actually see them. Each gallery page should show the photo file it refers to.

Today `InstantiateItem` in the pager adapter inflates `item_related_record_image` and fills in only the `imageCaption` TextView. The caption holds the position, the page count, the caption text and the file name. The layout's `image` ImageView is never set, so it stays empty. Each page already knows its file through `_pages[position].Path`. The fix is to decode that file with `BitmapFactory.DecodeFile` and pass the result to `SetImageBitmap` on that ImageView, which needs a `using Android.Graphics`.

Reading at full size could be costly for large camera photos, and sampling might come later. For now I am keeping this plain so it matches the new `ImagePath` binding, which decodes the same way. If the file is missing, `DecodeFile` probably returns null and the view is left blank rather than throwing. The gallery test should check that the page's ImageView shows the stored `photos/Shelf-photo-` path and that the caption is still correct.